When the connection to the application server drops, which Mono reports as a TimeoutException, the client reconnects and then quietly sends the same write or SQL call again. A write could then be applied twice without the caller knowing. The wanted behaviour is that the client still reconnects, so the next call works, but the interrupted AS_ApplyUpdates or EjecutarSQL call fails with a COMException that names the timeout. The login path should also report the dropped connection as a failure instead of returning 0.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same request again on the fresh channel. Under Mono a dropped connection surfaces as a TimeoutException. That means any server restart causes a blind resend, so a delta or SQL statement could be applied twice. One handler further down, probably on the login path, sets p_txtError to the timeout message but returns 0. That looks the same as a normal result.

I keep the reconnect, because the next call must work without the caller having to rebuild the object. I drop the retry and throw a COMException whose message starts with the exception type's full name, so callers can tell a timeout from other failures and decide for themselves whether to resend. Retrying only reads and not writes was another option. But EjecutarSQL can run any SQL, so telling the two apart is not reliable, and I treat both calls the same way. The login handler returns -1 so the failure is visible. Separately, the WCF wrapper moves to transport security. Mono 6.8 does not apply it, so this test, running on Mono, should not depend on it.

The test should check that after a restart, both AS_ApplyUpdates and EjecutarSQL throw COMExceptions whose message starts with "System.TimeoutException", and that the following EjecutarSQL returns 0. It should keep the "Usuario no informado" case and add a ProgramLogin after a restart that returns nonzero. The server object goes in a using block so it is disposed even when an assertion fails.